The planning grid in the main window shows each planned day with only its day type's label. Planners also want to see, on each row, the guard (number and name), the day type's start and end times, the hours between them, the itinerary count, and the first itinerary's name. Without this, a day's contents can't be judged from the grid alone.

Right now bbtn_show_pln_ItemClick copies _uc_pls.ds.plx into ds_pln.plx and binds bs_pln to "plx". The day type adapter's query only returns dt_id, dt_libelle as dt_lib, dt_desc and dt_color, so nothing about itineraries or the employee can reach the grid. I'll extend the day type query with correlated subqueries. These give the first itinerary start, the latest checkpoint due time, the count, and the MIN itinerary name, with hours computed as (end − start)/60. For each plx row I'll build a plsF row that relates to emps and dts, rather than flattening the columns into plx. Start and end are minutes from midnight, so gv_pln gets a CustomColumnDisplayText handler that formats them as HH:mm when the value is an Integer. That check also keeps day types without itineraries, where the values are probably null, from throwing.

The existing handler test should stop checking only the first row's "Semaine" label. It should check the whole row at once: "Semaine", "101 - Paul Martin", "08:00", "08:40", "0", "1", "Nuit". That also pins down the integer division, since 40 minutes gives 0 hours. I still need to confirm that plsF exposes dt_libelle and e_fullname through its relations.